When the debug command tsubsunit appears in a script, the statements after it should still run. Today the test only checks that 181020 comes after tsubsunit's output. A failing tsubsunit, such as one using an undefined name, should report its error once and end the run the way other errors do. Script runs must stay predictable with debug commands mixed in.

The DebugTests case puts tsubsunit 2*3 last and only checks that "subsunit<6>" comes right before Msg.MsgString(181020). So it cannot tell whether the interpreter goes on to the next statement or stops after tsubsunit. I suspect the handler probably stops there, or leaves the parser in the wrong spot after evaluating its expression. A trailing msg "after" pins that down: the output must read "subsunit<6>\nafter\n" and then 181020. The other tests in this batch check the same kind of thing, statements after a for-loop without braces and error paths in skyline and aggregation, so I should look at how those commands return control as well.

For the error path I run tsubsunit zz+1, where zz is undefined. The risk is that the expression error 165001 is reported by the evaluator and then again by the tsubsunit handler, or that the run does not stop cleanly. The test should check that exactly one output line equals Msg.MsgString(165001), and that the output ends with Msg.MsgString(181021) plus a newline, instead of the normal-completion message.